The static helper on QUAREFEN_a45de02a3c5d6e5d792fca5a1adf3e4f54d68e1f that turns a key into its stored text string has a name, QUAREFEN_f84f0982966838a0f799fc046a66f188749dbb8a, that says nothing about what it does. It is called in the same long expression in the death handler and the mismatch check of this class, and in several sibling classes. Anyone reading those lines has to look up the helper to understand them. I want it to have a plain, descriptive name at every call site, with runtime behaviour exactly as it is now.

In this class the same expression appears three times. It takes the key from QUAREFEN_3935c38c7086d3a2bd6da2acc6720108f9f2b961.QUAREFEN_ab4e80bdaf2e65e08708268df68031bb3df1bb6af(), passes it to QUAREFEN_a45de02a3c5d6e5d792fca5a1adf3e4f54d68e1f.QUAREFEN_f84f0982966838a0f799fc046a66f188749dbb8a to get text, parses that with UnityBuiltins.parseInt, and runs the result through QUAREFEN_35af6858b074e67564fbd636f112d122a7e9bd67. The result goes to three places. The death path unboxes it to Int32 and stores it in QUAREFEN_d50fc0c4d711917c49d554f7ff8ea9a917777d12. The death path also unboxes the shared table's version of the conversion to Int64 and writes it into the per-player table QUAREFEN_fbf096bd7f606598149773d5d7cd32d83e207a1c. The check method recomputes the value and compares it against the stored field with EqualityOperator, but only once QUAREFEN_3eb917c63053596780c57044c12e22e96c01295e has been set.

Nothing here is broken. The problem is readability. The innermost call is the one that actually reads the stored text, and its name is opaque, so every one of these lines reads as a chain of meaningless identifiers. I am naming the helper ReadStoredText because it describes what the call returns: text previously stored under a key, which the caller then parses as an integer.

I considered adding a new, well-named method that forwards to the old one. That leaves two names for one operation, and future readers would have to check whether they differ. A straight rename at the declaration, with every caller updated, keeps a single name.

I also considered pulling the whole read-parse-convert expression into one helper, since it repeats verbatim. I am leaving that for later. The Int32 and Int64 paths call different conversion methods: the instance one here, and the one on QUAREFEN_2761e409935fc13f0018946b25faac5dacffce36 for the table. The check method also deliberately recomputes the value rather than reusing the stored copy. Folding all of that into one helper is a bigger change with its own review concerns, so I keep this to the rename alone. Argument order, the parseInt step, the unbox widths and the flag gating all stay as they are.

The rename has to land everywhere at once. The sibling classes QUAREFEN_9e65a1bb129d077ce8e8cde7286a20002bf0b398 and QUAREFEN_48bd24209627bab5522c49ab1ed5f018cefce1a8 use the identical expression in their death handlers and check methods, and there are probably more call sites elsewhere. Any caller I miss becomes a compile error, which at least makes the miss obvious. What still needs a look is any place that finds the method by its string name, for example through reflection, SendMessage or serialized event bindings. The compiler will not flag those, and they would fail only at runtime.

To test it, I would record a death for a given playerNum and confirm three things: the stored field holds the same integer as before, the per-player table entry matches it, and the flag in QUAREFEN_edf89a283f6278ac1c0adbff7aa1e3e244b367fe is set. Running the check method afterwards with the stored text unchanged should leave mismatchCount at 0. Before any death, with the flag still false, it should also stay at 0. Together these show the rename left both the stored value and the recomputed value unchanged.